The vSphere cmdlet sources don't build against the current bindings. Each generated API class now takes a fourth constructor argument. Some cmdlets name a base invoke cmdlet under an old namespace, and several files carry stale or conflicting using directives. The cmdlets should compile again and behave as before.

In this file, InvokeVcenterFoundationLoadBalancersResetPassword builds its proxy in CreateApiProxy by calling new VcenterFoundationLoadBalancersApi(client, client, configuration). The bindings now expect a fourth parameter, so I pass null there. That keeps the current behaviour, and it matches what I'm doing in the other load-balancer and network-projects cmdlets. The file also declares `using EvteTo = EvteTo.Bindings.vSphere;` inside the EvteTo.Sdk.vSphere.Api namespace. The file's references to bindings API types are already fully qualified as EvteTo.Bindings.vSphere…. An alias named EvteTo would probably shadow the root namespace and turn those into EvteTo.Bindings.vSphere.Bindings…, so I drop it rather than rewrite the references.

I also need to touch other files. Some of them name a differently qualified BaseOpenApiVSphereInvokeCmdlet, and I point all of those at EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet. Several files also have dead usings whose namespaces I should check still exist before I remove them. The main test is that the solution compiles. A smoke test should then show that each affected cmdlet constructs its API proxy and runs as before.